Across the TimeBiller forms, the client, project, bill-to, and task drop-downs are bound to the DataSets returned by the data layer, using "Table.Column" member paths. This style of binding is fragile and may leave the lists empty or failing to bind. The lists should reliably show names and carry the right values, including on forms that insert an "All" row.

Right now ClientList is bound to the DataSet from AppData.dbData.GetClientData(), with DisplayMember "Clients.Name" and ValueMember "Clients.ClientID". PrjList and BillToList are bound the same way to the Prjs and BillTo DataSets, using "Projects.Project" and "Contacts.Contact". Resolving those dotted paths depends on the table inside each DataSet carrying exactly that name, and it probably goes through the DataSet's default view machinery. That is the likely weak point. The code elsewhere already works on Tables[0] directly, for example when it inserts the "All" rows, so the data clearly lives in the first table.

I'll bind each list straight to Tables[0] and use plain column names: Name/ClientID, Project, and Contact. This keeps binding independent of whatever name the table has. Other forms need the same treatment, including TaskList, where "Projects.Task" and "Tasks.Task" both become "Task". A test should check that after a client is picked, the project and bill-to lists show rows, that SelectedValue returns the ClientID, and that restoring the text through PrjList.Text and BillToList.Text still selects the earlier entries.